The workflow inbox (GetDocumentWorkspace), the submittal list and the document search each take a filter clause that the calling module writes in T-SQL. Today each one handles it on its own with a small text rewrite that only turns N'..' literals into plain quotes. Any other T-SQL in the filter, such as SQL Server functions or syntax, fails on this database. The filter should be translated the same way the rest of the gateway translates T-SQL, and the three callers should behave the same way.

GetDocumentWorkspace currently runs sWhere through a private Filter helper. That helper returns empty for null or empty input and otherwise strips the N prefix from string literals with a regex. The same regex is copied inline in the submittal listing and in the document search condition. So a filter such as " AND X = N'..'" works, but anything else T-SQL-specific passes through unchanged and breaks when the query runs. The project already has SqlServer.Translator.TranslateStatement for whole statements. The filters just never go through it, because they are fragments and not statements.

I'll add one shared helper, GwData.Condition, and remove the local Filter. The helper wraps the fragment in a fixed head, "SELECT * FROM Q WHERE 1 = 1 ", translates the whole statement, and then cuts the head back off. If the translator rewrites the head so that it no longer starts the output, the helper falls back to the old N' regex, so behaviour should never get worse than it is today. Whitespace-only input now returns empty, where the old Filter passed it through. That is harmless. Both uses in GetDocumentWorkspace, the paged select and the COUNT, call the helper, so the page and its total stay in agreement.

The document search used "WHERE " + sCondition with no leading AND. It now needs "WHERE 1 = 1 " plus Condition("AND " + sCondition) so the fragment has the same shape as in the other callers. Tests should cover four cases: an N'..' literal, a filter that uses a T-SQL function and comes back translated, empty or null input giving no extra text, and the inbox count matching the unpaged row set.